The mission generator is hard to read because its local variables have placeholder names like `list`, `list2` and `num`. The same names mean different things in different methods: mandatory objective count, optional objectives, mandatory-optional objectives, candidate dependencies, chosen dependencies. That makes the ordering comments about dependency indices and the end objective hard to check, and makes future edits error-prone. Each local should have a name that says what it holds. Generated missions must stay exactly the same, including the sequence of random draws, so existing content and any seeded reproductions are unaffected.

Right now the mission-building method draws a value between 2 and 3 into `num`, since Range excludes the max. `num` is the number of mandatory objectives. The method then builds `list` from the optional prefabs and `list2` from every mandatory-optional prefab, with only their order shuffled, and marks both as optional. It appends `list` and generates dependencies over `num`. Then it calls `addEndObjective` and finally appends `list2`. The comments explain why this order matters: dependency indices 0 to num-1 must point at the mandatory objectives, and the end objective's index must be Count - 1 when it is added. With names like `num`, `list` and `list2`, a reader has to trace each variable back to its source before those comments make sense.

The helpers reuse the same names with different meanings. In `addEndObjective`, `list` holds the dependencies from each mandatory objective to the end objective. In `generateRandomObjectives`, `list` is a working copy of the prefabs that shrinks as picks are made, and `list2` is the output. In `generateDependencies`, `list` is the pool of candidate edges, each child pointing to an earlier parent. `list2` is the subset that is kept, and `num` is how many are kept. So `list` is sometimes output and sometimes input, and `num` is sometimes a mandatory count and sometimes a kept count. That is the real readability problem.

I will rename only these locals. In the main method they become `mandatoryObjectivesCount`, `optionalObjectivesPicked` and `mandatoryOptionalObjectivesPicked`. In the helpers they become `dependencies`, `remainingPrefabs`, `objectives`, `candidates` and `keptCount`. `mandatoryObjectivesCount` already exists as a parameter name in `generateDependencies` and `addEndObjective`, so using it in the caller makes the data flow line up. I will update the comment that mentions `0..num-1` to use the new name. `objectivesCount`, which holds the optional count in the main method, keeps its name. It is not ambiguous enough to justify a wider edit here.

I am choosing not to restructure anything. I could extract a helper for the two "mark as optional" loops, or fold the dependency building into one place, but either would risk changing the order of `UnityEngine.Random.Range` calls. That order decides which prefabs and edges come out for a given seed. A pure rename keeps every call, bound and append in the same sequence, so output is identical. For the same reason the index-ordering constraints described in the comments stay intact, because statement order does not change.

Nothing outside this file needs to change. These are all locals, and the public and private signatures stay the same. This fits a wider cleanup of placeholder local names in the project: `postgres` becomes `gold` in the SWIM manager, and `val1`, `val2`, `val3` become coordinate, cooldown and distance names in the horde mode controller. Those are separate files, and the edits here don't depend on them. I'll still compile the whole project to catch any missed reference.

A test should pin the behavior down by seeding `UnityEngine.Random` and checking the generated mission. The objective count should be the mandatory count plus optional picks, plus one end objective, plus all mandatory-optional prefabs. Only the optional and mandatory-optional entries should have `IsOptional` set. Every random dependency should have both indices below the mandatory count and child greater than parent. The end objective should sit directly after the optional objectives, with exactly one dependency from each mandatory index. Running the same seed and comparing prefab order and dependency pairs against a recorded result would confirm the rename left the random sequence unchanged.